Activity report data only carries common ids: a group's CommonId and an activity's CommonGroupListId, which are shared across users' timelines. Callers working with a user's timeline by publish key cannot map these ids back to that timeline's actual group or group-list entity ids. That mapping is needed so report views can act on the right entities.

Today ActivityReportDatabase wraps a DocumentDatabase and serves timeline activity summaries from the "TimelineActivitySummaries" collection by publish key. It knows nothing about a timeline's change log. A caller holding only a publish key and a common id therefore has no way to find the matching local group or group list. I give the class a Lazy<ITimelineService> and expose an EntityReportDatabase built from it. The lookup lives in that separate class so the document-backed summary code stays as it is. The Lazy probably avoids constructing the timeline service too early, perhaps because of a dependency cycle. That still needs a check.

The lookup has edge cases to cover. The publish key may match no timeline, and then null comes back. Group keys fall back from key to name to the entity id. For a group list, the display name of its resolved group keys must equal the common id, and group ids with no matching group are skipped. The DI registration must now supply the Lazy. Tests should pin the group-list match, a group known only by name, and an unknown publish key.